The firing script is hard to read and maintain. It has misspelled or meaningless names: a game-over guard called "oncce", a trigger parameter called "colll", and locals like GT, GO, FB and SWLs. A variable called "upperCorner" actually holds points on the bottom edge of the screen. Some casts are unneeded, and the out-of-ammo branch tests the same fire-rate condition twice. I'd like this cleaned up so the intent is obvious to the next person, with no change at all to how the gun fires, picks things up, or ends the game.

Right now the script sets its horizontal bounds in Start by turning two screen points into world space: (Screen.width, 0, 0) and (0, 0, 0). It stores both in a local named upperCorner. A screen y of 0 is the bottom edge, so the name is wrong and misleads anyone reasoning about the bounds. The same bottom-edge lookup shows up again in Update, where the gun falling below it calls GameOver. A private flag, oncce, makes sure that happens only once, and it is reset when the rigidbody is unfrozen on the first key press. The firing block spawns smoke, a shell, a burst and a beam. It keeps the shell, burst and beam in GO, FB and beam, and casts each of those three Instantiate results with "as GameObject". OnTriggerEnter2D takes a collider named colll and handles bullets, coins and lifts. SpawnThings loops over spawners with an iterator named SWLs.

Nothing here is broken in play. The need is readability. I'll rename oncce to once and upperCorner to corner, since it is reused for both bottom corners. GT becomes parts, because it is just the pieces of name split on '_'. GO becomes shell and FB becomes burst, matching the prefabs they come from. colll becomes other, which is the usual name for a trigger argument, and SWLs becomes spawner. I'll write new Vector3(0,0,0) as Vector3.zero in both places it appears.

I'll drop the "as GameObject" casts and lean on the generic Instantiate, which returns the same type as its argument. That only holds if bulletShell, FireBurst and Beam are declared as GameObject. I still need to check their declarations, because if any is typed as Object or a component, dropping the cast changes the type or breaks the build. The out-of-ammo else-if checks waitFire > fireRate twice. I'll remove the second copy, which changes nothing logically.

I'm deliberately not touching the public fields. Names like CoinsCollets, Maxammo, IPOS and BINSPOS are serialized, and renaming them would drop the references already set in scenes and prefabs unless I add FormerlySerializedAs attributes throughout. That is a bigger, riskier change than this cleanup needs. The same goes for Spawners.Instante, which lives in another class; renaming it would spread beyond this file. The oncce flag is private and has no SerializeField shown, so renaming it loses no saved data. The trigger parameter can be renamed freely, because Unity binds OnTriggerEnter2D by method name and signature, not by parameter name.

Edge cases to keep in mind: GameOver must still fire exactly once per fall. It must be re-armed only when the body goes from FreezeAll to None on a key press, and the rename must not break that pairing. The bullet and coin pickups still pick between destroying the object itself and its root by checking the parent's child count. Lifts still zero vertical velocity before adding the impulse and then destroy the root. None of that logic changes.

For verification, a play-mode check should confirm a few things. Letting the gun fall below the bottom of the screen calls GameOver once and not every frame. Holding a key with no ammo shows NoAmmoPanel only after fireRate has passed, and resets waitFire. Firing still spawns the shell and beam with their impulses and destroys the burst after 0.1 seconds. Touching bullet, coin and lift triggers still refills ammo, adds a coin, or launches the gun as before. The project should also compile cleanly once I've confirmed the prefab field types.